The device synchronization code is carrying noise that makes it harder to read and review: a null check on the device info accessor repeats the same condition twice, metadata returned from MetadataProvider.Create is repeatedly cast to BasicMetadataProvider just to read MediaKind, FileSize and FileModificationTime, and the thumbnail extraction mode variable is declared on one line and assigned on the next. The same patterns appear in neighbouring device-operation code. I want this tidied so the intent of each condition and assignment is obvious, with no change in behaviour.

Right now, after fetching deviceInfo through UriAccessFactory.GetAccessorForId, the code tests "deviceInfo != null && deviceInfo != null". The second half is a copy of the first and adds nothing. In the update-file path and in the insert that builds the file row, every read of MediaKind, FileSize and FileModificationTime goes through an explicit cast to BasicMetadataProvider, even though the value came from MetadataProvider.Create or from updateFile.Metadata / fileUpdateInfo.Metadata. In the thumbnail branch, thumbnailExtractionMode is declared with no value and then assigned from localFile.Uri.GetThumbnailExtractionMode() on the next line.

The fix is to drop the duplicate comparison, read the properties straight from the metadata reference, and declare the thumbnail variable with its value in one statement. I prefer this to keeping the casts and only adding a comment. The casts suggest the base type lacks these members, and that misleads the next reader. Before I drop them, I have to confirm that MetadataProvider, and the declared type of the Metadata property on both update-info types, expose MediaKind, FileSize and FileModificationTime. I also have to confirm that BasicMetadataProvider does not hide them with new members, because then calling through the base type would bind to a different implementation. There is one real edge: an explicit cast throws InvalidCastException when the runtime object is not a BasicMetadataProvider, and without the cast that failure goes away. That only matters if some provider is not a BasicMetadataProvider, which is probably not the case but is worth a quick check of the factory.

Sibling files in the same namespace have the same habits. There is a doubled dimension.HasValue in the transcoding profile code, and split declarations for newLocation in the copy path and for childProgress and childErrorReporter in the transcoder progress handling. I will tidy those at the same time. No new behaviour is intended, so the existing sync tests should still pass. It would help to have a test asserting that file size, modification time and media kind reach the stored row unchanged.